The offline course-selection code for the P3 panel names its working variables after positions in the split filename: part3, part5, part6. The helper that refreshes the category list is called UpdatePart6Options_P3. Nobody can tell from these names that the segments are a course name, a year and a category. That makes the three-level linkage between the combo boxes hard to read and easy to get wrong when someone edits it. The names should describe what the values mean, to match the P2 panel, which is being cleaned up the same way. Behaviour must not change.

Today ParseFilesAndFillComboBoxes_P3 splits each file name. When the second segment is "平台讲堂" and the fourth is "课", it takes the third, fifth and sixth segments (indices 2, 4 and 5) as part3, part5 and part6. Each one is collected into a hash set: uniquePart3, uniquePart5 and uniquePart6. They are also nested into _fileRelations_P3 as course → year → set of categories. The sets then fill comboBox1_P3, comboBox3_P3 and comboBox2_P3. The trailing comments on those calls already say what each box holds: course name, date, and offline partition. The variable names just never caught up.

The cost is readability, not correctness. In the initial-linkage method, curriculumName is copied into a local part3 for no reason. Then part5Items and part5 stand for years, and UpdatePart6Options_P3 takes (part3, part5) to fill the category box. Reading that means constantly translating segment indices back into meanings. The same numbering is also ambiguous across panels. In the P2 code the variable called part5 actually holds the course, so "part5" means different things in neighbouring methods.

I will rename throughout with domain names. The sets become uniqueCourses, uniqueYears and uniqueCategories. The locals become course, year and category. In the linkage method I will drop the redundant part3 copy and use curriculumName directly; it is checked for whitespace and assigned to comboBox1_P3.Text exactly as before. Inside it, part5Items and part5 become yearItems and year. The helper becomes UpdateCategoryOptions_P3(course, year), which matches UpdateCategoryOptions_P2 on the P2 side. The inline comments such as "第三段" can stay, since they still document which segment each value comes from.

I considered an alternative: keep the part-number names and add comments. That would leave the mismatch between panels in place, and comments drift. A small record type for the parsed segments would be cleaner still, but it reaches further than a rename should.

Renaming the method means every caller has to follow. The comboBox1_P3 selection handler calls it with the first year item after refilling comboBox3_P3. The comboBox3_P3 selection handler calls it with both selected values. Both need the new name. While editing those handlers, I will also strip the bracketed "[I. …]" and "逻辑1/2/3" step markers, along with the comment that only restates the call. I should still search the project for any other reference to UpdatePart6Options_P3, for example in designer wiring or other partial files, so nothing fails to compile.

Nothing here changes logic. The filter conditions, the whitespace checks, the dictionary-building order and the isInitialFill flags passed to FillComboBox_P3 all stay identical. A test, if one is added, should pin that down. Given a directory with files across several courses, years and categories, it should check three things. First, the three combo boxes start with the same distinct values as before. Second, selecting a course restricts the year box to that course's keys. Third, the category box follows the first year, and then follows whatever year is selected. A blank course selection should still reset both dependent boxes.